The score progression bar loses the player's score when it is rebuilt. If the score is above the slider's maximum, or the bar is rebuilt while it is still animating, it reinitializes from the slider's clamped or mid-tween position instead of the score in the value text. Also, when a new bar animation interrupts a running one, the stop sound and star reveals of the old one do not reliably run. The rebuilt bar should keep the real score, and interrupted animations should always finish their effects.

The method that rebuilds the bar with the same thresholds (optionally forcing star3 to 0 via maxZero) calls Initialize with (int)progressionSlider.value as both previous and current value. The slider clamps its value to its maximum, so a score above star3 comes back capped. If a tween is still running, the value is partway along, and the cast truncates it. Initialize then writes that wrong number into currentValueText and its shadow. I'll keep an int, shownValue, that records exactly what the text displays. I set it in Initialize alongside previousValue and in the animate path alongside currentValue, and pass it to Initialize on rebuild. Parsing the text back would also work but is fragile. Stars still come out right, because Initialize compares the value against thresholds with >=.

The comment before barAnimation?.Complete() says completing fires the old sequence's callbacks, so the stop sound and star reveals still run. In DOTween, Complete() with no argument probably does not invoke the sequence's inner callbacks, so those effects may be skipped. I'll call Complete(true) here and do the same in the transport demand bar, which has the same pattern. Tests should check two things. First, rebuilding after a score above the maximum keeps that score in the text. Second, interrupting an animation still triggers the stop sound and pending star reveals exactly once.